The message-status request strategy no longer builds against the reworked GardeRen middleware. The HTTP exceptions have moved to a new namespace, and the status service's update call now names its text parameter differently. Failed status requests must still be stored with their error text.

MessageStatusRequestProcessStrategy imports CYRIBEX.TransitAgent.Integration.Http to reach the HTTP exception types. In its finally block it calls _statusService.UpdateRequestStatusAsync with a named argument, error: error. The new StatusService signature is (requestEntity, status, description, dateTime, cancellationToken), so that named argument no longer binds and the file fails to compile. HttpResponseException and related types now live under CYRIBEX.TransitAgent.Integration.GardeRen.Middleware.Services.Http.Exceptions. The fix is to swap that using directive and pass the error text as description: error.

I keep the named argument instead of switching to positional. Both description and dateTime are optional, so a named argument can't slip into the wrong slot. Nothing else changes: the finally block still runs on success and failure alike, and AddAsync still gets CancellationToken.None. Whether other callers still use error: needs a check. A test should confirm that a failed status request is stored with the error text in its description and the final status.